The sorted-list key searches mix up their bounds. With a run of equal keys, the first-key search skips past the run and the last-key search stops at its start, so matches can be missed. Also, AddOrSetSorted overwrites the wrong element when the value already exists. Both searches should find equal keys correctly, and setting an existing value should replace the match.

In the first-key search the loop advances `i` while `func(list[m], item) <= 0`, so it ends after any equal run. The final check then looks at `list[i]`, which is past that run. In the last-key search the loop advances only while the result is `< 0`, so it stops on the first equal element, but the final check tests the element before it. The two comparisons are swapped. Swapping them back gives a lower bound for the first-key search and an upper bound for the last-key search. Each result is still a valid insertion point when nothing matches. On a match, the first-key index is the first equal element. The last-key index is one past the last equal element, and the match is the element just before it.

AddOrSetSorted probably goes through the last-key search. Because of that convention, on a match it must write to `idx - 1`, not `idx`. Otherwise it would clobber the neighbouring element or write past the end. Decrementing before assigning also makes it return the replaced element's position. The insert path stays as it is. A test on a list like 1,3,3,3,7 should pin down the following. The first-key search for 3 gives index 1. The last-key search for 3 gives index 4, one past the run. Setting 1 again returns 0 and leaves the list unchanged.